The language helper has a method called `GetString1`. It is used across the UI for window titles, buttons, message-box captions and help topic headings. Its name says nothing about how it differs from `GetString`, so readers keep having to look it up and can pick the wrong one. The method should get a name that says it returns the text without the keyboard shortcut marker. Behaviour and displayed text must stay the same.

Right now the help form gets its title from `LangTools.GetString1`, choosing "sMenu" or "sHelp" depending on whether text was passed in. It also uses `GetString1` for the OK button caption and for each topic heading that `allTopics` wraps in brackets. The same call appears in the about box, the find/replace dialog and its message-box captions, the subroutine picker, toolbar buttons, a comm toolbar and a send-confirmation title. The comment in `loadLang` describes the split: menu items use `GetString`, and toolbar buttons use `GetString1` for the same keys. That implies `GetString1` probably returns the plain label with the accelerator part stripped. The numeric suffix hides this, which is the whole problem.

I'll rename it to `GetStringWithoutShortcut` rather than keep `GetString1` as an alias forwarding to a new method. Two names for one thing would keep the confusion alive. That means every call site has to move in the same step, along with the definition in `LangTools` and the explanatory comment in `loadLang`. Any remaining references elsewhere in the project still need a look so the build does not break. Nothing about the lookup itself should change. A test should pin down that, for a key whose translation carries a shortcut marker, the renamed method returns the same text `GetString1` did, and that `GetString` still keeps the marker.